Enumerated defined-type values in the RCD import/export are written to a row as an unsigned 32-bit value but read back from the signed 32-bit field. The write and read sides disagree. Enumeration members should be stored and loaded as a single unsigned byte, and the same width must be used in both directions.

Right now the writer puts the enumeration index into `spatialRowValue.UInt32_T_Val` as a uint. The reader indexes `currentRepresentation.EnumerationMembers` with `spatialRowValue.SInt32_T_Val`. So the field that gets written is not the field that gets read. A round trip only works if those two members happen to overlay the same storage, and I can't rely on that. The enumeration index should be a byte-sized value, so I'm moving both sides to `UInt8_T_Val` and casting the write to byte. Changing only the reader to the unsigned 32-bit field would fix the mismatch, but it would keep the wider column. I'm keeping the two changes together.

Edge cases: an index above 255 would be silently truncated by the byte cast. I should probably check how `localWriteValue` is computed above, and whether any enumeration can have that many members. On read, an out-of-range byte still fails at the `EnumerationMembers` lookup, as the existing comment describes. A test should write an enumerated value and read it back, checking that it returns the same member. It should also cover the first and last members.